The framework's entity patch support is built on the third-party SystemTextJsonPatch package. We want it on Microsoft's own System.Text.Json-based JSON Patch library instead, so PATCH endpoints and module services take Microsoft's patch document type and the third-party dependency can be dropped.

PatchItemAsync takes a fully qualified SystemTextJsonPatch.JsonPatchDocument<TEntity>, loads the entity through ReadOnlyRepository.GetItemAsync, and returns NotFound when it is missing. The patch type is part of the module service's public signature, so it has to match whatever the interfaces and endpoint mapping use. I am switching them all to Microsoft.AspNetCore.JsonPatch.SystemTextJson. That covers the plain usings, the SystemJsonPatch alias, and this fully qualified parameter, which uses no using and so has to be edited directly. I keep the alias rather than renaming call sites, which keeps the edit small.

Apply-to behaviour and error reporting may differ between the two libraries. I still need to check that a failed operation still reaches the Error<UpdateItemValidationResult> path and is not thrown as an exception. A test should patch an existing entity and check that Success comes back with the field changed. A second test should cover an unknown id returning NotFound. A third should cover an invalid patch producing the validation error. The package reference also needs to change in the project file.